The goblin staff shot (goblnStf0) flies at a fixed size, unlike the other enemy projectiles that grow in flight. It should visibly swell as it travels toward the hero, while still striking as before with the same damage.

In the projectile setup switch in enAttackProjectile, the goblnStf0 case sets attackPower, slipLeng, projBool and speed, and doubles nothing on its meteorSpray emitter. It never sets scaleEnd or scaleSpeed. Other cases probably rely on those two fields to drive growth during flight, so the staff shot keeps its spawn size the whole way. That is why it looks flat next to the other attacks.

The fix is to give this case a target scale of 0.4 and a scale speed of 1, the same way other cases would configure growth. I won't add a separate growth path, because the existing scale fields are already there to be set per case. Growth could change when the trigger box overlaps the hero. So a test should fire a staff goblin from about 6 units away with avoidance off, then check that the hero takes the same 10 damage.